When sending a new-order message to the kitchen display throws, the exception is only logged and the sub-order is silently lost. It never reaches a backup printer and never appears in the failed-message list, so kitchen staff may not see the order. Separately, clearing a sub-order only drops the first matching entry from the pending and failed lists, leaving stale duplicates behind. Failed sends should be recovered or tracked, and cleanup should remove every match.

Right now the catch block in KdsMessaging.SendMessage() writes the exception through CoreLogging.LogAlways and does nothing else. For an EMSG_KDS_NEW_ORDER_MSG that means the order vanishes. I'll handle only that message type in the catch. If msg.PrintJob is set, I resubmit it through PrintManager.SubmitUnsupervisedJob with the backup flag set to true, so it prints elsewhere. If there is no print job, I mark msg.State as KdsMessageState.Failed and call AddFailedKDSMessage so it can be retried or reported later. That recovery code runs inside the catch, so an exception there would escape the method. I'll wrap it in its own try/catch and log it together with msg.CheckId to help tracing. Other message types keep the log-only behaviour.

Adding failed entries makes duplicates in the lists more likely, so the removal-by-kdsOrderId method needs fixing too. It currently calls Find and then Remove, which drops only the first match. Find returns null when nothing matches, and Remove(null) on the list removes nothing. RemoveAll with the same predicate removes every matching entry from both mAsyncMsgList and mFailedAsyncMsgList, still under _locker. I still need to check whether AddFailedKDSMessage takes _locker itself. Tests should check three things: a throwing send with a print job resubmits it to backup, a throwing send without one ends up in the failed list, and removal clears all duplicates.